In the image edit dialog, ticking "Ook op de andere scan" and closing with OK has no effect. The caller always reads the option as unticked, so the edit never reaches the other scan. The ticked choice should still count after the dialog closes.

`BeeldDialoog.OokAndere` currently returns `_andere.Visible && _andere.Aan`. In WinForms, `Visible` reports false once the form is hidden. That is exactly when the caller reads the property, after `ShowDialog` returns. So the property is always false and the user's tick is lost. The simplest fix is to return `_andere.Aan` on its own. Snapshotting the value on closing would also work but adds state for no gain. One thing to check: `Visible` was probably there so that a hidden checkbox, shown only when another scan exists, cannot count. I still need to confirm that the dialog never sets `Aan` on the checkbox when it stays hidden.

The test should open the dialog for real, with `new BeeldDialoog(beeld, true, 1)`. In `Shown` it should find the `Vinkje` whose text starts with "Ook op", tick it, and close with OK. After `ShowDialog` it should assert that `OokAndere` is true.